The progress form that centres itself over its parent stores its computed start position in a private field with an unclear name, and the position arithmetic is cluttered with redundant casts. This makes the placement logic hard to read and maintain. The field should get a name that says it holds the window's location, and the formula should read cleanly. Where the window appears must not change.

Right now the constructor runs InitializeComponent and then works out a start point in the field VTem. It begins from VParent.Location, adds half the parent's width and height, subtracts half this form's own size, and raises the result by 20 pixels. The Load handler then assigns VTem to Location, because a value set earlier can be replaced when the form is shown. The name VTem says nothing about what it holds, so I will rename it to something that clearly means the location to apply on Load. I will update the declaration, all four uses in the constructor and the assignment in Load. Any other reference to the old name in the file still needs a look.

Each Conversion.Int call is wrapped in a (double) cast. With a double argument, Conversion.Int probably already returns double, so the casts add nothing and I can drop them. The expression stays double, Math.Round and Convert.ToInt32 still apply, and the trailing minus 20 stays outside the conversion. Placement must not move. A test should pin the documented example: a parent at (100,100) sized 800x600 and a 400x100 form should land at (300,330).